While the home tutorial is running, the PvP battle button on the battle top menu can still be pressed unless a regulation closes it. It should be disabled during the home tutorial. The atlas swap for the menu buttons should also keep loading reliably when the menu itself is not active.

Today the PvP button's isEnabled depends only on !regulation, and _PVPCloseObj is shown when regulation is set. Nothing checks whether the player is in the home tutorial, so the guide flow can be broken by jumping into PvP. The fix is to require !APEvent_PlayerGuide.IsHomeTutorial() as well. I leave _PVPCloseObj tied to regulation alone, so a tutorial-only block greys out the button without showing the "closed" overlay. The coop button is set just after and keeps its own logic. It probably needs a look if it should also be blocked.

Separately, the atlas load for "Atlas_coop99" runs through base.StartCoroutine. If this UI object is inactive or gets disabled, the coroutine won't run or will stop, and the while (!loader.isLoaded) loop waits forever. Running it on the BackGroundFrame singleton's host instead keeps the load going whatever state the menu is in. That object is probably always active, which is worth confirming. A test should check that the PvP button is disabled in the tutorial with regulation off, and that the atlas still loads when the menu is toggled.